When a loss/surplus amount is spread across a date range, the per-day amount is divided by a day count that is only refreshed when the end-date field loses focus. If the user edits the dates another way, a stale count from an earlier range is used, or a zero count makes the posting fail. The per-day split should always match the dates currently entered.

Right now the else branch sets AV55dtlan to AV52dataI and loops day by day from the start date to the end date, calling TankMovementPosting for each day. AV13gpTMperda is AV54PerdaSobra divided by AV53Dias, truncated to zero decimals. AV53Dias is only set in the end-date lost-focus handling. So a value left over from an earlier range can be used, and if it is zero the division throws. The cleanest fix is to recompute AV53Dias from AV51dataF and AV52dataI right before the loop. I'll use DateTimeUtil.DDiff plus one, so both ends count, cast to short. I'll also push it to edtavDias so the screen shows the count actually used. I'm not trying to make the lost-focus handler more reliable, because any path that skips it would still leave the value stale.

There is an edge case. If the end date is before the start date, DDiff plus one can be zero or negative. The loop posts nothing in that case, so the division should probably never run. I still need to check that it sits inside the loop. A test should cover a range changed without the focus event, checking that 100 over 3 days posts 33 per day. It should also cover a one-day range.